In settings, two things misbehave. First, turning off friend notifications switches off remote notifications completely, even while system notifications are still turned on, so the user silently stops getting system pushes. Second, when posting a new avatar choice to the server fails, the screen tries to go back to the previous avatar, but that attempt posts again (or starts a login) instead of just restoring the local selection. Both should behave as the user expects.

OnFriendNotificationClicked calls RemoteNotification.setRemoteNotificationsEnabled with button.Checked alone. The friend toggle and the system toggle share the same remote switch, so unchecking friend notifications disables the remote registration even when Setting.Instance.SystemNotificationEnabled is true. I want to pass button.Checked || SystemNotificationEnabled, so the remote state stays on while either kind is wanted. The success branch still stores FriendNotificationEnabled = button.Checked, so the per-feature flag stays accurate. The system toggle handler probably has the mirror problem and should get a look. It likely needs the friend flag OR'd in the same way.

UpdateAvatarSelection takes a post parameter but never reads it. Its own summary comment admits every call posts or starts a login. The error callback in the avatar-posting path calls UpdateAvatarSelection(!isAvatarMonster, false) to revert. That revert then posts the other avatar, and if that also fails, it can loop back and forth. Honoring post is the smallest fix. After AnalyticAddLog and SwitchAvatar, I return early when post is false. This keeps the local switch and the analytics call, and the comments get updated to match. Tests should check two things. A failed avatar post should revert the selection without a second server request. Turning friend notifications off while system notifications are on should leave remote notifications enabled, and it should disable them when both are off.